There is no test for what happens when a player tries to create a friends room while an ad block is pending. In that case the banner should come up first, and the room should not be created yet. Once the ad has been shown, the room should be created and the room window should open, with no engine errors along the way. The existing friends-room banner test should also fail if any engine errors are logged. Without this coverage, a regression in the gating could go unnoticed.

The helper CreateFriendsRoom currently does everything in one call. It presses PressPlayingWithFriends, waits until RoomsListWindow is open and PhotonNetwork.insideLobby is true, then calls RoomsListWindow.CreateRoom and waits for RoomWindow to open. That rules out the case I want to cover, because I need to trigger the block with Discharge() after reaching the rooms list but before creating the room. So I narrow the helper to OpenRoomsList, which stops once the player is in the lobby with the list open. The one existing caller, the 30-second leave test, then does the CreateRoom call and the RoomWindow wait itself. I keep that inline rather than adding a second helper, because only that test uses it.

The new test starts the game, opens the rooms list, discharges, and calls CreateRoom. After two frames it asserts that Window.CurWindow is the BannerWindow and that PhotonNetwork.inRoom is false. That second check is the key one: the banner must come before the room, not appear on top of a room that was already joined. It then calls BannerWindow.ShowAd and waits up to 60 frames for RoomWindow to open. At that point it asserts inRoom and that EngineLoop.Errors is empty.

I also add the empty-errors assertion to the leave test, so that exceptions thrown during the room-leave path are caught instead of passing silently. Whether the game code already defers room creation behind the banner still needs a look. If it does not, this new test will expose the gap.